Exchanges in members' Congress filings have no side of their own, so they probably show up as sales. A member's sell count, and any signal built from their trades, should count real sales only. Exchanges should stay in the member's trade list without being treated as a buy or a sell.

PoliticianRow.Sells counts trades whose Side equals Side.Sell, which is the trading enum shared with orders and signals. The Congress trade record now carries its own side type, with Buy, Sell and Exchange, and CongressTrade.Kind maps filing wording starting with "E" to Exchange. So this comparison has to use CongressSide.Sell, or it no longer compiles against the record's Side. I am not adding Exchange to the shared Side enum, because every switch over orders and signals would then have to handle a value that makes no sense there. Instead, CongressSource.ToSignal drops exchanges and maps Buy and Sell onto the trading Side.

Buys still counts by TxType == "Buy" and needs no change. One edge case follows from this: an exchange is now counted in neither Buys nor Sells, so the two can add up to less than Trades.Count, while TradeCount still includes exchanges. The cached house and senate JSON that SmartMoneyIndex deserializes probably stores the old Side values, so I still need to check whether they map cleanly onto the new type. A test should pin down that Sells ignores exchanges and buys, and that Kind returns Exchange for "Exchange" and Sell for "S (partial)".